Monthly parking is being added as a new billing item type. Its dates and prices come from the parking business rules and the bay's price list, so its start date, unit price and total price fields probably need to behave differently from those in the existing billing forms. The parking form needs a way to get that different behaviour. The existing one-off and other billing forms must keep working exactly as they do today.

In this one-off billing view model, the start date field is built by `BusinessRuleFieldFactory.CreateStartDateFieldOneOff` from the metadata, the direct and short-stay flags, the selected booking and the date format source. The unit price and total price fields are built by `CreateUnitPriceField` and `CreateTotalPriceField` from the metadata and `FormatPrice`. The new parking view model needs these same factory fields set up another way. That is most likely because its values come from the bay's price list rather than from the user. So these three factory methods are getting one more boolean input. That input switches the parking-specific behaviour on.

I am making every existing caller pass `false` explicitly rather than giving the parameter a default value. Each call site then states its choice, and any caller I miss fails to compile instead of quietly taking the default. This one-off model passes `false` to all three calls. So does the other billing view model that builds unit and total price the same way. Other callers of these factory methods still need a look.

Nothing else in this file changes. The start date is still created after the direct and short-stay flags and the booking are set. The `ValueChanged` handlers still re-run `ContinueCommand` and `DelayedTotalCalculation`, and `IsInitialized` is still set before the first calculation. A test should check that the existing billing forms produce the same start date, unit price and total price fields as before. It should also check that only the parking path, with the flag set, behaves differently.